The referral message classes (Henvisning 1.1) declare several members with the shared Kith types: the Value and TextCode collections, the patient's Consent, AdditionalId collection and Address, and the HCP members on three classes. The rest of the referral model uses its own classes, so the typed object graph is inconsistent. Serializer setup and assignments between the two models do not line up cleanly. These members should use the referral message's own types, so the class works with the rest of the Henvisning 1.1 model. The XML it reads and writes must stay the same.

Right now these classes mix two type families. Members such as __ValueCollection, __TextCodeCollection, __Consent, __AdditionalIdCollection, __Address and each __HCP field, plus the Hcp, Address, Consent, ValueCollection and AdditionalIdCollection wrapper properties, are typed against Kith.XmlClasses. Some of the XmlElement attributes on those same fields name their type without qualification, for example typeof(Consent) and typeof(AdditionalId). Those names resolve in the file's own namespace, which is probably the Henvisning 1.1 one, not Kith. When an attribute's Type and the field's declared type come from different namespaces, XmlSerializer can reject the mapping or produce a graph that callers in the referral model cannot use without casting.

The cause is the declared types, not the serialization layout. Element names, IsNullable and the qualified form already match what the message needs. So I am retyping the fields and their wrapper properties to Henvisning11.XmlClasses: CVCollection, Consent, AdditionalIdCollection, Address and HCP. The explicit typeof(...Kith.XmlClasses.Address) and typeof(...Kith.XmlClasses.HCP) in the attributes move to the Henvisning11 types along with them. The generic argument of the CollectionHelper.Copy call in the TextCode setter also changes to the Henvisning11 CVCollection, because it has to match the ref field it copies into.

One alternative the code suggests is to leave everything on Kith and qualify the unqualified typeof(Consent) and typeof(AdditionalId) references instead. That would make the attributes agree, but it keeps the referral classes tied to the shared types while the rest of the referral model uses its own. Another option is using-aliases, as other files in the project do with Kith::. That would not change which types are referenced, only how they are written. Fully qualified Henvisning11 names fit the style this file already uses.

The item type inside the Value and TextCode collections is the edge case I am least sure of. The XmlElement attributes on __ValueCollection and __TextCodeCollection still say typeof(Kith.XmlClasses.CV). I am leaving that as is, so the Henvisning11 CVCollection has to accept Kith CV items, or the serializer will complain about the element type. I still need to look at how that collection is declared. The same question applies to AdditionalId: the Henvisning11 AdditionalIdCollection must hold whatever AdditionalId the unqualified typeof picks up.

The public property types change, so any code that assigns a Kith Address, Consent, HCP or CVCollection to these properties will stop compiling. I need to search for callers across the project, probably including message builders and mappers. The ArrayList assignment path through CollectionHelper.Copy should keep working, since it copies into whatever the field's type is. The comments saying Hcp and __HCP share storage, and that Address only stores the reference, stay accurate.

Tests should check that an XmlSerializer can be constructed for each affected class, which catches any remaining type mismatch between an attribute and its field. They should also round-trip a sample referral with Consent, several AdditionalId entries, a POPULATIONREGISTRATION Address, the three HCP slots, and repeated Value and TextCode elements. The check is that element names, order and the absence of a wrapper element around the repeated items are unchanged. A separate test should assign an ArrayList to the TextCode collection property and confirm the items come back typed in the Henvisning11 collection.